Several data-access helpers that this payments-import form calls use ref for values that are really results: the active-employee name list, the number of imported rows, and the conversion messages and progress bar returned when a page of import_plati is loaded. The helpers are being changed so these are plain outputs, and the form's calls must match or the project will not build. The form has to keep loading, paging and restoring the payment list exactly as it does today, so that name, CNP and IBAN checks and the row counts stay right.

Today the form calls several helpers on g with ref arguments for values that only come back out. getListNumeActiv(angajatorActiv, ref listNume) appears at form load, when the lists are refreshed, and in restaurareListaPlati. saveImportFileInSQLite takes ref nrImportedRow in both its workbook and its text-file forms. getImportPlatiDataTable takes ref progressBar and ref listConversion in three places: the first page, the later pages appended after the rows with errors, and the restore path. The calls next to these already use out, for example getListCnp(..., out listCNP) and getListIban(..., 0, out listIban), so the code is mixed.

The helper signatures are moving to out across the project; the employee-import and payment-list forms are getting the same change. After that, every ref call site here is a compile error until it says out. A ref parameter also asks the caller to set the variable first. That is why listConversion is built as a new empty list just before each call, even though the helper supplies the real list. So the change here is simply to match the new signatures: every ref for these parameters becomes out, with the same arguments in the same order.

I could leave some helpers with overloads that still take ref, but that keeps the mixed style and lets two ways of calling the same thing drift apart. Turning only some call sites to out is not possible once the signatures change. So I update all of them in this form together.

One thing needs a careful look. With out, the helper cannot read what the caller passed in, so any helper that used the incoming listNume, nrImportedRow or listConversion now behaves differently. I still have to confirm that getListNumeActiv and getImportPlatiDataTable fully replace those values and do not add to them. progressBar is the odd one: it goes in both by value and as out progressBar. The helper probably moves the bar through the by-value copy and must now assign the out parameter on every path, including early returns. If it assigns anything other than the same control, the form's field would point at a different bar. It is also worth a check that nrImportedRow is set on every path through saveImportFileInSQLite, because rowsToImport and the paging depend on it.

The arguments must be things out can take. The fields and locals here work; a property would not. The empty lists built before each call are now redundant, but they do no harm, and I leave them alone so the change stays a signature match. The NPOI CellType renaming that sits next to this change in the employee-import form touches other files; this form only needs the out changes.

A test should pin down what the form sees. After importing a workbook and, separately, a text file, nrImportedRow equals the number of data rows below the header. listNume, listCNP and listIban are filled after form load and after restaurareListaPlati. A later page of import_plati still appears after the rows with errors and is numbered from insertat. listConversion holds the messages the helper produces. progressBar is still the form's own control after each load.